The chart object's legend-styling code, like many other graphics objects, no longer builds, probably because `DispatcherObject` is no longer typed as a WPF `Dispatcher`. Legend item styling must still be posted to the UI thread. The file also carries unused usings that should go.

Right now the chart object calls `DispatcherObject.BeginInvoke(new Action(ApplyLegendItemStyles))` and returns, so legend items are styled on the UI thread. The many similar call sites across the graphics objects suggest the declared type of `DispatcherObject` probably changed to something without `BeginInvoke`/`Invoke`; I still need to confirm that in its declaration. I'll cast to `System.Windows.Threading.Dispatcher` at each call site rather than add a helper on the base class. That keeps the change mechanical and leaves every call's behaviour as it is.

I'm choosing a hard cast over `as`. If the value is ever not a `Dispatcher`, an `as` would quietly drop the UI work, while the cast throws. Where call sites use `?.`, casting null still yields null, so the null check holds. Here the call is unconditional, as it was before. While in the file I'll remove the now-unused usings (Kernel.Object, the undo/redo manager, the actions namespaces and the property editor namespace). A test should check that the legend styling still runs through the dispatcher asynchronously and that the method returns right after posting it.